When a rule is edited and several attributes change at once, only the attributes removed by the last changed key are recorded. Attributes removed because of any earlier key in the same update are forgotten. The stored update data then understates what was removed, so later steps that rely on it, such as writing the changes or undoing the edit, can leave stale attributes behind. Every attribute removed during a single multi-key update should be reported together, whatever key caused its removal.

For each rule being updated, the code loops over information.Data. For every key it calls ConvertUtility.UpdateRuleAttribute, passing the old value (rule.Name for "Name", otherwise rule.Attributes[key]) and the new value. It appends the returned RuleAttributes to ruleAttributes. The removed names come back through an out parameter that writes straight into removedRuleAttributes. Each iteration overwrites that array, so after the loop it holds only the removals from the final key. That array is what goes into updatedRuleData under s_RemovedAttributes.

The fix is to accumulate instead of overwrite. Each call's out value goes into a string array, removedForKey, declared before the loop. removedRuleAttributes becomes a List<string> that collects each batch with AddRange. When the dictionary entry is built I convert the list back with ToArray, so the value stored under s_RemovedAttributes keeps its string[] type. Consumers that probably cast it to string[] keep working, and I don't have to change them. I could instead concatenate arrays on every iteration, but a list is simpler and avoids repeated allocation.

Some edge cases need a look. If UpdateRuleAttribute can ever set the out parameter to null, AddRange would throw, so I should check how that method assigns it. If two keys remove the same attribute, the list now holds duplicates. Whoever reads s_RemovedAttributes should tolerate that, or I should dedupe, and that still needs checking. A test should update a rule with two keys that each cause a removal and assert that both names appear in the removed attributes. It should also confirm that a single-key update behaves as before.